The guild screen still tells the guide system it has entered and left the guild module through the old enum value. Other guild code already refers to guide modules and commands by plain string names. The guild screen should do the same, so that its guide tracking keeps working and matches the rest.

Right now UI_Guild calls GuideAgent.EnterModule(GuideModule.Guild) in OnEnable and ExitModule(GuideModule.Guild) in OnDisable. Elsewhere the guild code already identifies guide modules and commands by name: UI_GuildMember calls EndGuide("Guild", "Sign"), and UI_GuildApply is moving to EndGuide("Guild", "ApplyClose") and EndGuide("Guild", "Apply1"). If this screen keeps passing the enum, it no longer matches the string-based calls. I'll pass "Guild" to both calls. That keeps the enter/exit pair symmetric and uses the same spelling as the EndGuide calls, so the agent should see one module name.

Adding an overload that takes the enum would only keep two ways of naming a module alive, so I won't do that. Whether GuideAgent's EnterModule and ExitModule take strings, and whether GuideModule is still used anywhere else, both need a check across the project. A test should open and close the guild screen and confirm the agent records entering and then leaving the "Guild" module. It should also confirm that guild guide steps such as Sign still finish.